Paging through an xlsx sheet that has blank rows skips or repeats data. The page is filled only with rows that hold data, but the offset counts every row, blank ones included. Pages should line up with the data rows, so each row appears exactly once across pages.

In the xlsx page reader, skip is pageNumber * pageSize. Today every row after the header raises currentRow, even a blank one. Once past the skip, only rows where rowHasData is true get into pageRows. So a blank row inside the skipped range uses up one slot of the offset, and the next page starts a data row too early. That data row then shows on two pages. I want the offset to count the same thing the page counts: data rows. So currentRow goes up only when rowHasData, and the row is added only once the count reaches skip. The addedRows >= pageSize break stays where it is.

The comment above skip has to say the new rule. The totals are a separate count: the test expects 4x3 for the xlsx sheet with a blank row, so totalRows probably still counts every row, and I leave that as it is. The test fixture gets a blank row between Ana and Bia. Page 1 with size 2 should then give Caio alone.